The console harness's click command always clicks a view without saying where on screen the touch lands. Views that decide what to do from the touch position need a click at a chosen point. An example is a blocker that only passes touches inside a button's bounds. Without that, their behaviour cannot be driven or checked. Click should take an optional screen point.

Today "click PATH" calls UICamera.Click on the view that Find returns, then runs one frame. It never touches UICamera.currentTouch.pos, so whatever position was left from an earlier input is what the view sees. The tutorial guide's Blocker now checks touches against the OK button's Collider2D, so that position decides the outcome. I want "click PATH X Y" to set currentTouch.pos to that point before the click. A plain "click PATH" stays as it is.

The point probably arrives as the third word holding "X Y", since the parser seems to split off the first two words. I split that word on a space and float.Parse both halves. I only do this when words.Length > 2. I keep the existing tap command for bare screen touches, because click still has to target a specific view. The usage line in the default branch also needs the new form. A test should click the Blocker once inside the OK button and once outside, and show that only the inside click passes.